The Tendering controllers, including generated ones, pull in many namespaces they no longer use, such as the portal settings and BusinessItemLibrary settings namespaces. This clutter hides their real dependencies and makes reviews and refactoring harder. The unused usings should go, and everything must still build and behave the same.

This file imports AlneDex.BusinessItemLibrary.MVC.Settings, the two PortalSettingsComponent namespaces (ModelConfiguration and MVCConfiguration), AlneDex.ProcurementProcedureProfile.Engine.Mvc.MetaModels and Fenlalio.CommonLibrary.Documents. As far as I can tell the body references none of them. The document types it uses probably come from Fenlalio.CommonLibrary.Entities.Documents and the Services Contracts and Implementation Documents namespaces, so those stay, along with the System and MVC usings. The generated Tendering controllers carry the same kind of leftovers: profile, model-access, generated-context and serialization namespaces. I am trimming those too. Removing usings only changes behaviour if a type or extension method silently depended on one of them. I will not add global aliases or suppress warnings to get around this.

The real risk is extension methods and ambiguous type names. Dropping a namespace could break an extension call, or change which type a name resolves to when two namespaces share a type name. Fenlalio.CommonLibrary.Documents and its Entities counterpart need a careful look here. The check is a clean build of the whole solution with no new ambiguity errors, followed by the existing controller tests. Since the generated controllers come from templates, the templates probably need the same cleanup, or the next regeneration will bring the usings back. I still need to confirm that.